The two tests for reading the firmware version from a text file each build, initialize and wait on a CMDTask by hand. Unlike the other tests in CMDTaskTests, they never check that the task actually completed. If the task does not finish, they fail later with a confusing assertion on Result or the version string. The wanted outcome is that these tests check completion the same way the rest of the class does, with no duplicated setup.

CMDTaskTests has a helper that creates a CMDTask and calls the mode-based Task_Initialization with the test directory, command and Failcount. It then calls Program.WaitForTask and asserts CmdTask.Completed before returning the task. The two ReadFWFromTxt tests use the other Task_Initialization overload, the one taking a file name ("fw.txt") and two zeros. They repeat the construction and wait inline and skip the Completed assertion. So if the task never completes, the failure comes out as a wrong Result or a wrong value in CmdTask[0], which points at the parsing logic instead of at completion.

I could add the Completed assertion to each of the two tests, but that leaves the duplication in place and invites the next text-file test to forget it again. Instead I'll pull the wait-and-assert tail of the existing helper into a private method that takes an already initialized task. The existing helper and a new txt-oriented helper can both end with it. The new helper fixes the file name to "fw.txt" and passes 0, 0 for the remaining arguments, just as both tests do now, so their behaviour is unchanged apart from the added completion check. Nothing outside this test class needs to change.

The tests should still pin down the same things. A command that writes "V2.14.0" into fw.txt yields Result true and that version at index 0. A leftover fw.txt from an earlier run is deleted, so a command that writes nothing yields Result false and an empty string. Both now also require Completed to be true first.